Several names in the HID device detection code are misleading or misspelled. The public setup method is spelled `initilize`. The VID table parameter is called `venderId`. The serial-number format table is called `bIsSerialUnicode`, which reads like a single Unicode flag, but it is a per-slot table of format codes such as `SERIAL_HEX_STRING`. In the duplicate check, a local named like a handle actually holds a serial number. This makes the code harder to read and search. The names should say what the values are, the method should be `initialize`, and detection behaviour should not change.

Today `detectDeviceCommon` takes a VID table, a PID table and a byte table. It hands all three to the native `openHidApi` and gets back a count and a pointer to packed records. The byte table is named `bIsSerialUnicode` here, in the P/Invoke declaration and in the calling class. In that class the static array starts with `SERIAL_NO_FORMAT.SERIAL_HEX_STRING`, and the rest of its slots are zero. So it is not a boolean and not about Unicode. It is one format code per VID/PID slot, and `serialFormats` describes it. `venderId` and `initilize` are plain misspellings. In the duplicate scan, `checkHandle` is loaded from `detectedHidDeviceArray[i].serialNumber`, and the comment right above says serials, not handles, are the identity. `checkSerial` matches that comment.

I am keeping this to renames and not touching logic. Renaming the `openHidApi` parameter is fine on the managed side, because the native export receives arguments by position. The DllImport entry point and the MarshalAs attributes stay exactly as they are. Only identifiers in signatures, doc comments and locals change, so the values flowing through `detectDeviceCommon` and the comparisons in the duplicate loop are the same as before.

`initialize` is a public method, so renaming it breaks every caller of `initilize`. I need to search the project for that spelling and update each call site. Other classes that derive from this one or call it probably also pass their own format tables. The class with the `serialFormats` static array is one of them, and any similar ones still need a look so the naming stays consistent. I also want to update the Japanese doc comment on `detectDeviceCommon` so its parameter names match the new signature. A stale `venderId` or `bIsSerialUnicode` there would bring back the confusion.

Because behaviour is meant to be identical, the main check is that the solution builds with no leftover references to the old names. A test should call `initialize` and then run detection through a derived class, or with a stub of the native call if one exists. It should pin down that the returned device list and the changed/unchanged result are the same as before for the same input tables. A text search for `initilize`, `venderId` and `bIsSerialUnicode` should come back empty.